Gravitational settling data entered for a source does not survive. Whenever a source's factor tables get their defaults, its gravitational settings list is thrown away and replaced with an empty one, even when it already holds entries. A source reloaded from a saved project therefore comes back with no settling data. The other factor tables are only rebuilt when they are missing or the wrong size. Gravitational settings should behave the same way: keep what is there and start an empty list only when none exists.

The initialisation routine in Source checks each factor table with IsNullOrWrongSize before rebuilding it. The hour-of-day, hour-and-season, month, wind-category and hour/day-of-week tables are only created fresh when they are Nothing or have the wrong number of entries. The last line breaks this pattern. It assigns a new List(Of GravitationalSetting) to GravitationalSettings every time. If this routine runs after the data has been filled in, for example after loading a project or when a form prepares a source, the user's settling entries are silently lost. That is the cause of the data loss.

The fix is to guard that assignment with a Nothing check. I am not using IsNullOrWrongSize here. Unlike the factor tables, the number of gravitational settings is not fixed, so there is no size to check against. An empty but existing list is left alone, and that is fine. While I am in these loops, I will declare the loop variables hour and month explicitly As Integer. This makes their type clear and does not change what the loops produce. The dayOfWeek loop stays as it is.

Callers that relied on the reset to clear the settings would now keep the old entries. That probably never happened on purpose, but it is worth a quick look at where this routine is called. A test should build a source whose GravitationalSettings holds a few entries, run the initialisation, and check that the same entries remain. It should also check that a source with GravitationalSettings set to Nothing ends up with an empty list, and that the fixed-size tables are still filled to 24, 12, 6 and 7 entries when missing.